After a firmware update fails on an image that doesn't match the phone, the Finish page shows the error. Pressing Next from there for another attempt leaves the firmware page without its version labels and warning icon. If that second update then succeeds, the Finish page may still hide the "Congratulations!" tag or keep the error layout. The Cancel/OK button text on the error path can also be overwritten. A retry after an error should look and behave like a fresh run.

Some pages move labelBundleUpdateVersion, labelBundleCurntImgVersion, labelUpdateVersion, labelCurntImgVersion and picBoxWarningIcon onto themselves. The error path is one of them: it places picBoxWarningIcon next to labelFinishErrorMsg and moves the message beside the icon. When Next on the Finish page goes back to this.fwPage.MainPage, nothing returns those controls to tabPageBundledFw, so the firmware page comes up without its version labels. The plan is to re-add them to tabPageBundledFw in that Next branch and reposition the icon just left of labelBundledFwWarning. ClearErrorMessage resets the finish text and hides the error code and message, but does not restore labelFinishTag's visibility or labelFinishErrorMsg's position. It should also make labelFinishTag visible again, since other code probably hides it, and put labelFinishErrorMsg back at (250, 104). In the error method, btnCancel.Text is set to BTN_OK before SelectTab(tabPageFinish), and the page-change handling probably sets the Finish text, overwriting it. I'll set the text after SelectTab.

I could restore each control's parent from inside every page's enter handler. But the Finish→firmware transition is the one point where the pages leak into each other, so fixing it there keeps the change local. The test should first fail with a mismatched image. Then it sets the phone to a valid version, presses Next to tabPageBundledFw, and asserts that labelCurntImgVersion's Parent is that page and that it shows the new version. It then goes on to Finish and checks that labelFinishTag is visible and reads "Congratulations!".